Pressing Done a second time in the endless upgrade menu adds the same selectors to the waiting-screen lists again, so the lists the UI manager uses end up with duplicates. Each press of Done should produce a clean copy of both players' current selectors.

Right now showWaitingScreen loops over UIControllerManager.Instance.currentUIContainer (and player 2's container) and appends each selector to allplayer1Selectors and allplayer2Selectors. It then installs those lists as the manager's containers and removes this player's icons. Nothing ever resets the two lists, so a second press appends the same selectors again. The manager probably keeps the very list objects it was handed. If so, the second press loops over allplayer1Selectors while adding to it, which probably throws, or at best doubles every entry.

Calling Clear() first looks like the obvious fix, but it is wrong here. If the manager holds the same objects, clearing them wipes the source before it is copied. So I assign a new List<UIControllerSelector> to each field at the start of the method. The loop then reads the lists installed by the previous press and fills fresh ones. The doc comment needs to say this. A test should press Done twice and check that each list holds each selector exactly once, with no exception.